On the admin characters page, the estimated time for a full refresh cycle is wrong in two cases. When both the refresh rate limit and the refresh cooldown apply, the displayed time is the refresh rate. The warning text next to it says the cooldown is the limiting factor, so the two disagree. The cycle time is also computed and shown when refreshing is enabled but the batch size is zero or the refresh rate is not positive, which gives a meaningless figure. The cooldown should take precedence consistently. In those degenerate settings the page should show "disabled" instead.

Right now `GetDisplayRefreshTime` returns `FullRefreshTime` when `_showRawTime` is set. Otherwise it checks `IsLimitedByRefreshRate` first and returns `_editSettings.RefreshRate`. Only after that does it check `IsLimitedByRefreshCooldown` and return `RoundToRefreshRate(_editSettings.MinTimeSinceLastRefresh)`. If neither applies, it rounds `FullRefreshTime`. The warning built in `BuildRefreshAllTime` already prefers "cooldown" when both flags are true, and its comment admits this matches the getter only "after the rate check". The result is that the label names the cooldown while the number is the rate. When both limits hold, the cooldown is the real bound on how often a character can be revisited, so it should win. Reordering the getter fixes the number. Rewriting the warning to match would instead make the page report the weaker bound. After the reorder, the comment on the warning can simply say it matches the precedence in `GetDisplayRefreshTime`, and the summary doc needs rewriting to describe the new order.

Separately, `BuildRefreshAllTime` renders a time whenever `_editSettings.IsEnabled` is true. With `BatchSize` at zero or `RefreshRate` at or below `TimeSpan.Zero`, the cycle time is meaningless. Dividing by the batch size probably yields infinity or a bogus value, and rounding to a non-positive rate is undefined. I'll add both conditions to the same guard, so those cases fall through to the existing "disabled" branch. I'm not changing the validation of the settings themselves. The edit form presumably lets an admin pass through these values while typing.

Tests should cover four cases. With both limits active, the displayed time equals the rounded cooldown and the warning says "cooldown". With only the rate limit active, the result is the refresh rate. With `_showRawTime` on, the raw figure is still returned. With a zero batch size or a zero refresh rate, "disabled" is rendered even though refreshing is enabled.